When these table loaders are reloaded, they keep old state. The key index and the last-seen key carry over from the previous load, a failed row leaves the raw text bytes behind, and SaveToFile does not bail out when filePath is null. Reloads should start clean, and saving without a real path should do nothing.

Right now LoadFromFile clears the main table dictionary and spaceList, but it leaves anIndex and m_nLastKey alone. Rows with a blank or 0 key resolve to the previous key, so on a reload a blank first row can attach to the last ID from the earlier load. The old index entries also linger. Separately, when _AddItem fails, the method returns false while textBytes still holds the buffer. SaveToFile guards with filePath == "". A comment notes that filePath stays null when bytes come from PreLoadFileBundle, so that guard lets the null through and the save goes ahead.

The fix sits next to the existing Clear calls: also clear anIndex and reset m_nLastKey to 0, null out textBytes on the failure return, and switch the guard to string.IsNullOrEmpty. I'm doing it per loader rather than reworking a shared base class, because each table carries its own copy of this pattern. The same edit goes into every sibling table class. A test should load twice and check that a leading blank-key row does not inherit the old key. It should also call SaveToFile with a null filePath and confirm nothing is written.